Inside the `OSX` namespace, references to the shared app object through `CompanionApp.CompanionApp` no longer resolve to the core type, which probably breaks the macOS build. App startup and shutdown must keep setting and clearing the shared instance exactly as before.

Right now the app delegate creates a `ClassroomMode` with `AppPlatformOSX` and `ADAuthenticator` and registers it through `CompanionApp.CompanionApp.Set`, then calls `Init`. On terminate it hides the app and calls `CompanionApp.CompanionApp.Get().UnInit`. The callback runs on a background thread; it sets `mTerminating`, clears the shared instance with `Set(null)`, and posts `Terminate` back to the main thread. All of these lookups are written relative to the current namespace. My guess is that some name `CompanionApp` can now be reached from within `OSX` and hides the root namespace, so the C# lookup lands on the wrong symbol.

I will anchor each reference with `global::`. The alternatives are renaming whatever collides or adding a using alias. The prefix is smaller, leaves the meaning unchanged, and I can apply it the same way in the view loader and in the map's `Loc` strings. Other unqualified uses, such as `CompanionApp.ColorVal` in a method signature, still need a look. A check should confirm that the project compiles, that the instance is set before `Init`, and that it is null before the final `Terminate`.